Some sales report boxes crash while filling their lists when a sales line has fewer semicolon-separated fields than the code expects. A line with exactly three fields, or with exactly five, makes the box fail with an index error, so the whole report cannot be shown. Short or partly filled lines should be handled without a crash, and full lines should still show their sum, tax, discount and receipt values as they do now.

In both loops over `aktReport.SalesData`, each line is split on ';' and treated as a data row when `split.Length > 2`. The code then reads `split[2]` and `split[3]` into `summeEBCD` and `steuerEBCD`. A three-field line passes the check and then fails on `split[3]`. The inner check has the same fault: it tests `split.Length > 4` but reads `split[5]` for `hbonEBCD`, so a five-field line reads `split[4]` and then fails. Each guard is one lower than the highest index it protects. The simple fix is to make each bound match the index it covers: data rows need more than three fields, and the discount/receipt pair needs more than five. I keep fields 4 and 5 together as one optional pair, which is what the existing comment describes. That means a five-field line leaves both values as constructed. I correct the comment to say "more than five".

The same off-by-one exists in sibling report boxes. There, the heading branch also reads `split[1]` without a check, and those places need the same fix. The hourly-data branch in the financial report, which checks `fields.Length > 1`, needs a look too. With the new bound, three-field lines in this file fall into the non-data branch, so I still need to check that this branch can handle such lines. Tests should feed lines with three, four, five and six fields through both loops. They should check that nothing throws, and that only six-field lines fill the discount and receipt columns.